When a client whose basic parameters (weight and height) have not been entered yet is opened and reference values are looked up, it fails because no PAL value is in the client's parameter table. The reference values should load without a PAL instead of failing.

This code reads the age and the PAL from klientContext.ParaTab with direct casts, and the comment says both are expected to be present. The age always is. The PAL is written only together with the other basic parameters. Elsewhere, the parameter save is being changed so that it writes no parameters at all when weight or height is missing, as the energy-target save writes no energy targets then. A client without basic parameters therefore has no P_Allg_PAL entry. Indexing the dictionary for a missing key probably throws, and then the reference-value view breaks for that client.

The variable pal is already Double?, so the natural fix is a ContainsKey check that yields null when the key is absent. I keep the age cast as it is, because the age is always there. I also rewrite the comment to say why the PAL may be missing. I still need to check that the downstream reference lookup accepts a null PAL. A test should open a client that has an age but no PAL entry and confirm that the reference values load without an exception. A second test should confirm that a client with a stored PAL still gets that value.